Some local variables in this class have names that mislead readers. The `callaza_a_` prefix normally marks a method parameter, yet the local result flag in `CALLAZA_m_CheckCLC` and `CALLAZA_m_CreateDBObject` carries that prefix. It sits right beside real parameters such as `callaza_a_sCLCEx` and `callaza_a_sErrMsg`, so it is easy to mistake for one of them. Two other locals are called `aux` and `sAux`, which says nothing about what they hold. I'd like these locals renamed so each name matches the naming convention and says what the variable holds, with no change in behaviour.

The class follows a naming scheme where `callaza_a_` marks method arguments (`callaza_a_htSegmentsInfo`, `callaza_a_sCLCEx`, `callaza_a_sCLCReq`, `callaza_a_sType`, `callaza_a_sErrMsg`, `callaza_a_sPrefix`). `callaza_i_` appears on members such as `callaza_i_clsAddOn` and `callaza_i_sErrMsg`. Against that scheme, `callaza_a_bResult` in `CALLAZA_m_CheckCLC` and in `CALLAZA_m_CreateDBObject` is wrong. It is declared inside the method body, set and returned, and never passed in. A reader scanning the signature of `CALLAZA_m_CheckCLC` sees two `ref` strings and could easily think the result flag is a third output. I'll rename both to `callaza_l_bResult`, using an `l` for local, so that the prefix says what the variable is.

The other two names are vague rather than wrong. In the menu-search loop, `aux` holds whether `oMenuItem.SubMenus.Exists` found the id. It is checked first with the raw id and then with `callaza_a_sPrefix` prepended. `bFound` says exactly that. In `CALLAZA_m_CreateDBObject`, `sAux` holds the `EXEC ('SET ANSI_NULLS ON')` statement, which is run before and after the object script. Naming it `sAnsiNullsOn` makes both calls to `CALLAZA_m_ExecSQLCommand` read plainly. The neighbouring comment about switching ANSI_NULLS on around the creation then matches the code it describes.

I'm limiting this to renames on purpose. I could also tidy other things in these methods, such as the early `return` inside the `try` of `CALLAZA_m_CreateDBObject` or the `throw e;` in the catch of `CALLAZA_m_CheckCLC`. Folding those in would mix behavioural changes into what should be a mechanical readability change, and that makes review harder. The `bool aux = false;` inside `CALLAZA_m_CheckCLC` is a separate variable in a different method. I'll leave it alone here rather than guess at a better name without studying how it is used further down.

The main risk in a rename like this is a partial update or a name collision. Every use of `callaza_a_bResult` has to change together: the declaration, the early return after the failed object creation, the assignments in the `pego` branch and the switch cases, the `if` that guards writing the `ref` outputs, and the final return. If one is missed, the build fails, which is at least loud. I also need to confirm that `callaza_l_bResult`, `bFound` and `sAnsiNullsOn` do not already exist in those scopes or as fields, where they would shadow something. The compiler catches duplicate locals but not a local hiding a field.

All of this is private to method bodies, so callers and signatures stay as they are, and no other file should need touching. Any documentation or comments that mention the old local names would probably need a look. The comments I know of in these methods describe behaviour, not variable names.

Because behaviour must not change, any test should pin down the existing contract. `CALLAZA_m_CheckCLC` returns false and leaves both `ref` strings empty when the DB object cannot be created or the check does not succeed. It fills them only when the result is true. `CALLAZA_m_CreateDBObject` returns true without running any SQL when `CALLAZA_m_VerifyDBObject` reports that the object already exists. Otherwise it returns false with `callaza_a_sErrMsg` set when execution throws. The menu lookup should still fall back to the prefixed id when the plain one is missing.